The AD counting code is hard to read and review because key state is held under cryptic short names. These include the flag that says whether an object was reached by descending into a container or OU, the directory entry being counted, and the search root used for dynamic distribution lists. The worker class that mirrors the counter has the same short names. We want these renamed so each name says what the value means, and we want the two classes to stay consistent with each other. Counting, filtering and disposal behaviour must not change at all.

ADObjectCounter keeps two private fields that nearly every branch of run() touches. One is bsubou, a Boolean. It is false for the entry-level call through the four-argument constructor and for instances built from an ADObject, and true for anything reached by walking the children of a container or organizationalUnit. The other is dew, the DirectoryEntry being counted. It is null when the instance was built from an ADObject, it is opened lazily in each class case, and it is disposed at the end of run(). Neither name tells a reader any of that. The "Only SubOU" and "Only OU" checks read as ouoption.StartsWith(...) && !bsubou or && bsubou, and the comments have to explain the flag every time.

The cause is plain naming debt. It is repeated across the user, contact, group, dynamic list, container, organizationalUnit and remaining cases, and again in the sibling ADObjectWorker class, which has the same fields and constructor signature. I will rename bsubou to inSubOU and dew to directoryEntry. That makes a condition like ouoption.StartsWith("Only SubOU") && !inSubOU explain itself. In the dynamic distribution list case, the local mde holds the entry the DirectorySearcher starts from. That is the current domain's entry when msExchDynamicDLBaseDN is null, and otherwise the configured base DN. I will give it the name domainRoot, after the default case. In ADObjectWorker, the local ode from the objectGUID lookup becomes objectEntry.

I considered going further and pulling the repeated mark-attribute and OU-option checks into a helper, since the same block appears in every case. That would change the structure and the exception handling of each branch, which the empty catches make fragile. So I am keeping this to a pure rename and leaving any consolidation for separate work where behaviour can be checked on its own. A rename done alone is easy to verify.

Some details need care. The four-argument constructor's parameter is renamed too, and it is assigned with this.inSubOU = inSubOU. So the this. qualifier must stay, or the field would silently keep its default of false. The same applies in ADObjectWorker. Callers that pass the argument by position are unaffected, but any caller using a named argument written as bsubou would stop compiling, so I still need to search for that. Comments that mention dew or bsubou, including the XML docs on the fields, the constructor and run(), need updating so they don't refer to names that no longer exist. This includes the note about the group test reading proxyAddresses for every member. If anything reaches these private fields through reflection or serialization by name, it would break, and that still needs a look. Probably nothing does.

Both classes have to change together. They mirror each other, and leaving one on the old names would bring back the inconsistency the rename is meant to fix. Nothing else about the logic moves. The lazy opening of the entry, the GUID lookup when the entry is null, the Only SubOU and Only OU conditions, the children loop that passes the OU option down, and the final Dispose all keep their exact expressions, only under the new names.

Tests should confirm that behaviour is unchanged. With "Only SubOU", an object at the starting point is skipped and the same kind of object under a child OU is counted. With "Only OU", a nested container or OU is not descended into, but the starting level is walked. A dynamic list with and without msExchDynamicDLBaseDN should give the same counts as before. After run(), the entry should be disposed whether it was passed in or opened inside run().